In the trend-channel drawing tool, one edit that moves the parallel line's start leaves it at a wildly wrong price, because a screen pixel position is treated as a price. The "Show Midline" option also needs a readable label in the Lines group of the properties panel.

In the editing branch that builds a temporary anchor at TrendStartAnchor's time and slot, the price is set to target.Y plus the offset between ParallelStartAnchor.Price and TrendStartAnchor.Price. target is a screen point, so target.Y is a pixel coordinate. Adding a price offset to it gives a value that has nothing to do with the chart scale, and that value is then copied into ParallelStartAnchor. The fix is to convert the pixel into a price first with cs.GetValueByY, cast to float as it is used elsewhere, and then add the offset. That keeps the offset in price units. Working fully in pixels would only be correct if the scale were linear, so I convert first. A test should drag through this path and check that ParallelStartAnchor.Price equals the price under target plus the original offset, and that it stays stable when the scale is zoomed.

ShowMidline's Display attribute points at Custom.Resource but uses the literal "Show Midline" as its name, and that is probably not a resource key. I drop ResourceType and give a plain Name and the GroupName "Lines". The other line properties still resolve "NinjaScriptLines" through the resource, so I need to check that it displays as "Lines" and that the midline option joins that group rather than forming a second group.